The menu-item code is full of redundant casts: `(CMSMenuCommand)` casts when adding to command lists, and `as ICMSMenuCommand` when copying into the interface list. They add noise and hide the real types. Clean them out across the menu-item classes without changing which commands appear.

In the category-removal logic, `instance` is cast to `CMSMenuCommand` each time it is added to `removeCatSub`. This happens both when the hierarchy setting "cms.use.case.category.hierarchy" is false and when `dontShowInCategory` is not "true". Elsewhere the same pattern appears: ternaries that cast both branches to `CMSMenuCommand` (Reopen/Close, Add/Remove My Clients), and a loop that copies `CMSMenuCommand` items and adds each with `as ICMSMenuCommand`. The two ternary branches need a common type for the expression to compile, so those casts only go if the compiler can infer one. That probably needs target-typed conditionals, which I still need to confirm for our language version. The `as` cast in the loop is an upcast and does nothing.

For `removeCatSub`, dropping the cast only works if `instance` is already typed as `CMSMenuCommand` or the list's element type accepts it. I need to check how `instance` is declared before relying on implicit conversion. Behaviour should be identical, so a test only needs to confirm that the same items get removed under both hierarchy settings.